The tests for the child-welfare prevention and holiday-meal pages only check that the statistics list's Lista button returns something starting with "PK". A broken report that returns an empty or wrong workbook still passes. I want these tests to open the exported workbook and check its contents against seeded data. The checks should cover the prevention lists, the client, signal-system and traffic-log lists, the per-staff statistics (each client counted once, as new or old), and group admission to holiday meals (each disadvantaged child admitted once, adults left out). These reports feed official statistics, so wrong figures matter.

Right now the prevention test fetches PrevStatLst.aspx, posts the IdoszakRange dates through B.Post with "ListButton", and asserts only that the response starts with "PK". That proves an xlsx zip came back. It proves nothing about the rows. The other list pages under Listak/ are probably not exercised at all, and the group-admission button on the holiday-meal page isn't either.

To check real content I need the cell text of the workbook. I could extend the WebForms helper, but its Post returns a page wrapper built around HTML. I'd rather write a local helper. It loads the form, copies form.Fields, sets the ListButton value and the range's InputDateTol/InputDateIg through form.Name, and posts with a plain HttpClient that shares B.Cookies. It then opens the body as a ZipArchive, resolves shared strings from xl/sharedStrings.xml, and joins the sheet1 cell values with " | ". A flat string like that makes ordered Assert.Matches and Contains checks easy to read. The pattern only picks up cells that have a <v> element, which is enough for these reports. I also HTML-decode the result, because names carry accents.

The seed data has to give the counting rules something to bite on. I'll add a small Sql helper that opens the catalog's SQLite file under site.DataDir/db. It needs to register the CI collation, or queries against columns declared with it fail. A SeedLog method builds on the existing Seed. It skips the inserts if "Tlista Erika" already exists, since the fixture is shared across tests. It adds children Anna and Bence and adult Cecília, plus two staff members with job rows in CsGyJDolgozoMunkakorData. It then adds traffic-log entries: Anna new on 03.05 and old on 03.20, Bence new on 03.10, Cecília old on 03.09 and again on 2023.12.01. Anna's first entry gets a case (CsGyJEsetnaplo, linked back through EsetnaploID). Cecília's 2024 entry gets a signal naming "Tlista Sára".

The edge cases fall out of that data. The client list with type 1 should show Anna (case opened in 2024) and not Bence. The list of entries without a case, for 03.10–03.31, should show Bence as new and Anna's 03.20 entry as old. It should leave out Cecília, whose entry is outside that range.

Dolgstat is the subtle one. A client who is new and then old with the same staff member must count once, as old. So Erika's counts for 2024 are 0 new, 2 old, 2 total. Márta's are 1/0/1, and widening the range to 2023 adds Cecília's 2023 entry, giving 1/1/2. The staff dropdown value isn't known up front, so I scrape the option id from the page by the HTML-encoded name.

For holiday meals, I give both Tlista children an HHH record covering 2024. Then I run group admission twice for a summer week, picking client, settlement and staff through the existing Pick helper and posting "BtnCsoportosFelvetel". The SzunideiEtkLst export must then contain Anna's full row exactly once and Bence exactly once, which pins down that a repeat admission doesn't duplicate rows. Cecília must not appear, because she is an adult. The prevention test switches to checking PrevStatLst and PrevSzolgResztvevoLst rows for March 2026: the club's name, its date span, the staff member and the participant with birth date.